Our record-state enum has grown several names for the same state. Unchanged rows are called NotChanged in one class and Unchanged in another. New rows are New, Added or Inserted. Edited rows are Updated or Changed. Each table class has picked its own spelling. This makes the save and delete logic hard to read and hard to check. It matters most in the linked-scenario save, which sends these state codes to SQL as action values. I want a single name for each state, used the same way everywhere. Saving, deleting and skipping unchanged rows must behave exactly as they do today.

In the scenario manager, the linked-scenario code checks RecordStatus.NotChanged in AddDataRow and returns early, so that row is never written or passed on. After a child is written, the code sets it back to NotChanged. A Deleted parent triggers the delete-by-label loop. Only New or Updated children are added to newLinkedScenarios. The other table classes say the same things with different words: Unchanged, Added, Inserted, Changed. The linked-scenario table class builds its DeleteAction, ChangeAction and InsertAction parameters from Deleted, Changed and New. Its comment says those values must equal the codes AddDataRow writes into each row, but ChangeAction is built from Changed while the manager checks Updated for edited rows. Keeping that pairing correct depends on knowing which aliases share a value, and nothing in these files makes that obvious.

I will collapse the enum to one member per state: Clean, Insert, Change and Delete. I could keep the old names as obsolete aliases, but that leaves the ambiguity in place. Removing them outright makes the compiler flag every remaining use, which is what I want for a rename that has to reach every table class. This file needs only the name swaps. Its control flow stays as it is: skip Clean rows, mark children Clean after SetRow, delete on Delete, and pass on only Insert and Change.

The risky part is the numeric values. The stored procedure compares integer action codes. Those codes come in as parameters built from the enum, so they move with it. Still, any SQL or stored data that hard-codes a status number needs checking against the final enum values. I also need to check files I have not opened, such as the DeletedList handling in the linked-scenario table, for leftover old names.

A test should save a set of linked scenarios that has one row in each state. It should confirm that new and changed links go into newLinkedScenarios, that deleted ones are written but not passed on, and that clean ones are skipped. It should also confirm that a second save straight after sends nothing, because the children were marked Clean.